The list accessors that hand out objects, covering lookups, the current item during iteration and stepping to the next item, release the list lock before adding a reference to the returned object. Another thread can remove and dispose that object in the gap, and the caller then holds a dead object. Callers need every returned object to be safely referenced before any removal can run.

Each of these accessors works the same way. It takes m_csList if one exists, finds the node (by lookup, from m_current, or by advancing m_current), pulls out the object, unlocks, and only then calls AddReference. One comment even says the reference is added after the lock is released. The problem is that window. A removal on another thread can take the lock as soon as it is released, drop the node, see no outstanding reference and dispose the object. Our thread then calls AddReference on something already torn down.

The fix is to call AddReference while the lock is still held, right before unlocking, in all four places, and to rewrite the comment to say why. I could have the remover check for pending users instead, but references are the existing ownership mechanism, so taking one under the lock closes the gap with no new state. AddReference has to be cheap and must not take m_csList itself, and I still need to check that. When obj is null the lock is only released. A test should race removal against lookup and iteration and assert the returned object is never disposed while the caller holds it.